A browser shortcut held down on the panel should open its caption and link for editing, and a plain touch should not. There is no test for this today. The shared test image only ever holds a fixed set of controls, so no test can put a browser shortcut on the start page.

The test helper WriteImage in ConfigTests builds a device for a given manufacturer. It sets the orientation, fills one function page with a switch button captioned "Ceiling light" and a ValueView, and then writes the image. The page content is fixed, so a GUI test that needs a shortcut with the Browser function cannot get one. I'd rather not copy the whole image setup into a second helper. Instead I add an optional Action<BL.FunctionPage> parameter that defaults to null. I invoke it with the page after the standard children are added and before CreateImage. Existing callers keep producing the same image, and the null-conditional invoke covers the default.

The GUI-side wrapper WriteImage in the other test file also has to pass the delegate through. The new test adds a NavigationButton to the page's ShortcutBar with a caption and a BrowserLink. It should pin down two things: a full touch does not open the editor, and a held push (down without up) does, answered OK and left unchanged.